When a routine returns by popping PC, the Thumb state bit in CPSR is currently taken from the link register instead of from the address actually popped. Interworking returns can therefore land in the wrong ARM/Thumb mode. The Thumb bit should follow the popped return address.

At the end of this routine, the code pops a value into PC (held as lr12) and then sets CPSR bit 5 from bit 0 of ctx.R14. Both exits do this: the fast path, where the popped address with bit 0 cleared equals bx2, and the fallback path after IndirectJump and TailJump. R14 is not the value that was branched to. ARM interworking says the T bit comes from bit 0 of the loaded PC, so whenever LR's low bit differs from the popped value's, the caller resumes in the wrong instruction set. On the fallback path, R14 may also have been changed by the indirect call, since backupLR is saved before it for that reason.

The fix is to use lr12 & 1 in both places. I use lr12 instead of re-reading any register because lr12 is the exact value already passed to JumpCycles and to the jump. The same mistake probably exists in every routine that ends with a pop-to-PC, so each of those needs the same correction with its own popped-value local. A test should pop an address with bit 0 different from R14's bit 0 and check that the T bit matches the popped address.